A waiter can type a table number on the keyboard instead of the on-screen keypad. When the text is not a whole number, for example "3,5" in the new-bill dialog or "10,5" when moving a bill, the screen crashes instead of quietly dropping the input. Such input should act like a cancel: no order opens, no bill moves, and no message appears. Data readers on this screen should also be closed once they are read, so they no longer hold the database.

In buttonNewBill_Click and in the handler that moves a bill to another table, the number typed in the Rabil dialog is turned into table_no with Convert.ToInt32. The keypad's comma button is disabled there, but text typed on a keyboard is not limited, so "3,5" throws a FormatException out of the click handler. I will switch both places to int.TryParse. On failure it sets table_no to 0, and the code already reads 0 as a cancel through the table_no > 0 check, so no extra branch is needed. A negative number parses but also fails that check. I will update the comment so it says 0 also covers text that is no table number. Out-of-range tables still take the existing "Nie ma takiego stolika !" path. For the move handler, the code after the dialog probably also skips when table_no is 0, and I still need to confirm that.

On this screen, the reader behind labelKelner and the reader that fills listView1 are never closed, and the list's command is never disposed. Open SQLite readers can block later writes and transactions, so I will close each reader after use and dispose the command, in line with the similar cleanup elsewhere. The tests should check that "3,5" on "Nowy" produces no messages, and that "10,5" on "Przenieś" leaves the first item as "1(11)".